When a daily quest row is refreshed and no new quest is available, the row loses its quest info: it is set to null even though the row still shows the reward view with the old Data. The row should keep its previous quest info in that case, so later code on it does not hit a missing quest.

In the refresh path, the current `Infor` is removed from `DailyQuestData.UsedQuest` and then overwritten straight away with the result of `GetNewQuest()`. The existing comment says that when nothing comes back, the row still switches to the reward view with the old `Data`. But `Infor` is already null at that point. The row is left with stale `Data` and a null `Infor`, and anything that later reads `Infor.Index` or `Infor.State` on it probably breaks.

I'll hold the result in a local `newInfor` and assign `Infor` only inside the non-null branch, before `Data` is looked up and `InitQuest` runs. The old quest stays removed from `UsedQuest` either way, which I leave as it is. A test should call refresh with `GetNewQuest` returning null and check that `Infor` still refers to the old quest. A second test should check that a non-null result still replaces both `Infor` and `Data` and resets the state to 0.